The options form tests do not check what happens when only some modules are licensed. Pages for modules the customer has not bought should not appear in the options tree, and the licence page should show which modules are active. Without a test, a regression would surface only at a customer. The tests should also stop depending on each other through a leftover local config file: each one should start from default local settings.

Today `Start()` loads local settings from `Application.StartupPath`, forces MySQL and creates a fresh database. The `config.dat` that the settings tests write is deleted only at the end of one test. If that test fails before its last line, or another test runs after a test that saved settings, the next `Start()` probably reads stale values. So I delete `config.dat` at the top of `Start()`, before `Settings.loadLocalSettings`, and drop the trailing delete. Every test then begins from defaults no matter the order or earlier failures, which fits the doc comment's "none yet: defaults". I also note beside `Settings.DemoMode = true` that, with no serial, this matches what the loader sets.

The new test sets `Settings.Module` to a `Modules` value with only `StockControl` on, opens the form and inspects `optionsTree`. The stock page under the print node must be there, while the offer page and the top-level document sender node must be missing. `TreeNodeCollection`'s string indexer returns null for a missing key, so `Assert.Null` fits. After selecting the license node, `module1StateImg` must be visible and `module3StateImg` hidden; the link between those numbers and specific modules still needs a check in the form. `Settings.Module` is static, so the test closes the form and resets it to a default `Modules` so that later tests see no licensed modules. That reset does not run if an assertion fails, which is another reason the setup should be the one that establishes a clean state.